The relation sprite's public API misspells "slave" as "salve": both the menu item field (salveFields_item) and its click handler (handle_salveFields) carry the typo. The visible menu text already reads "add Slave Fields...", and the field holding the chosen names is slaveFields, so the misspelled members don't match the rest of the class. They are hard to find when searching, and callers such as tests have to repeat the typo. The members should be spelled "slave" consistently. Behaviour must not change: the menu item is still enabled only for lookup relations, and the handler still opens the slave fields dialog.

Today the constructor builds a MenuItem captioned "add Slave Fields..." and stores it in salveFields_item, wiring it to handle_salveFields. Its Enabled state starts as relationtype == RelationType.Lookup. The lookup handler sets it back to true. Every branch of handle_MasterDetail sets it to false, whether or not the connected table's variants get their Condition cleared. The handler walks area.diagram.activeControls to find this relation and shows the dialog for it. None of that logic is wrong. The only problem is the identifier spelling. It clashes with the slaveFields collection, the comments that talk about slave fields, and the menu caption.

I'll rename the pair to slaveFields_item and handle_slaveFields. There is another option: keep the old names as aliases, or keep a forwarding method, to stay compatible. I'd rather not. Both members are public, but they are plain members on a sprite class, not a published interface, and a leftover alias would keep the typo alive in autocomplete. The field is marked [NonSerialized], which matters. Renaming it cannot break previously saved diagrams, because it is never written to the stream, and it is rebuilt in the constructor. I still need to check how saved relations get their menu back after loading. If some deserialization hook recreates the menu by name, it has to use the new name too.

Every reference inside the class has to move together. That means the declaration, the constructor's creation and Enabled assignment, and the menu.MenuItems.Add call. It also means the assignment in the lookup handler, the four assignments spread across the two connection-point branches of handle_MasterDetail, and the handler's own declaration. Missing one would not compile, so the compiler catches omissions within this file. Outside it, I know the test drives byCustomer.handle_salveFields under a ModalDriver and has to be updated. Other sprites or the diagram area probably reach into these members too. A project-wide search for "salve" should find them all. It should also catch any reflection-based or string-based hookup, which the compiler would not flag.

For testing, the existing test that ticks the first field and presses OK is the right guard. After the rename it should still show the dialog exactly once and leave relatedBEName as "Customer" and slaveFields as the single entry "Name". A further check that slaveFields_item.Enabled flips to false after handle_MasterDetail and back to true after the lookup handler would make sure the rename didn't disturb the enable logic.